Dragging the player window by its title label makes the window jump when the drag starts. The grabbed point ends up offset from the cursor by the label's position inside the form. Dragging from the plain background works correctly. Dragging from the title should behave the same way, with the point under the cursor staying put for the whole drag.

Background_MouseDown stores mouseOffset as the negated e.X and e.Y. The comment there gives the example that a press at (40, 10) stores (-40, -10), and a later cursor at (500, 300) then puts the form at (460, 290). That only holds when e is in form client coordinates. The title label PlayerTitle sends the same events with points relative to itself, so the offset ignores the label's Left and Top and the form jumps by that much. The fix is to convert the point from the sender into form coordinates: ((Control)sender).PointToScreen(e.Location), then PointToClient, and negate the result. This is more general than adding Left and Top, because it works for any control that forwards these events. It does depend on sender being a Control. The existing test passes null as sender, so the test has to pass a real control. Whether other callers ever pass a non-Control sender still needs a look.

The test should fire MouseDown, MouseMove and MouseUp with the PlayerTitle field as sender. After moving the cursor, it should assert that the form location equals the cursor position minus (40, 10) minus the title's Left and Top. That pins down the case where the grabbed point stays under the cursor.